When the gating control loads its settings, the frequency box shows the stored value but the duration box keeps whatever it had before, so the UI can disagree with what is actually sent to the detector. Also, if no parameter constraint is available, an unset duration or frequency crashes the load. Both boxes should reflect settings, and loading should work without constraints.

In this block, an unset value (-1) for SettingsValueDuration or SettingsValueFrequency is replaced by the constraint's minimum. This reads parameterConstraint.Value even when parameterConstraint is null, and the existing comment says so. Since it is a nullable, .Value throws when no constraint was obtained. Afterwards only ctrlValueFrequency.Value is assigned from settings. ctrlValueDuration is never synced, even though SetParameterInDetector runs right after, so the displayed duration can differ from the stored one. The fix is to gate both -1 substitutions on parameterConstraint != null and to assign ctrlValueDuration.Value from the settings alongside frequency.

One edge case: with no constraint and a -1 setting, the value stays -1 and is then written into the numeric box. That box may reject a value below its Minimum, which still needs a look. The int? checks are always non-null and harmless, so I leave them alone. A test should load settings with a null constraint and -1 values and expect no null-access failure. A second test should check that the duration box shows the stored duration after load.